Starting the app with a host argument wipes the recent-hosts list: config.json ends up holding only that host. The start host should join the saved hosts like any other connection, so the recent-host menus keep their history.

When Form1_Load has a non-empty _ipAddress, it calls Connect(_ipAddress, 23, false) straight away. JsonSettings is only reloaded from config.json when a host menu opens, so at that point it probably has none of the saved hosts. Connect writes config.json on each TCP connect, so it replaces the saved list with just the new host. I'll parse config.json into JsonSettings right before that Connect call. I won't make Connect reload the file itself, because menu-driven connects already reload when the menu opens. A missing or malformed file must not stop the start connection, so I'll catch and ignore the exception and leave JsonSettings as it is.

I also need to update the header comment so it says the file is reloaded when a start connects to its host argument.

The test saves 30 hosts, sets 127.0.0.1 as the host, and runs Form1_Load. It expects the list to stay at 30 entries, with 10.0.0.2:23 first and 127.0.0.1:23 last, which pins down that the oldest host is dropped and the new one appended.